Shift-state notifications for sign-in, break and lunch changes are sent for whoever is logged in at the moment, not for the technician whose state actually changed. When a dispatcher or another user changes a technician's shift, the wrong person's status gets broadcast. The notifications should always identify the affected technician.

Today the sign-in path starts a background task with Task.Factory.StartNew. Inside it, it calls TechnicianAppHelper.StatusChanged with PrivilixAuth.CurrentTechnician.UserId and DispatcherAppHelper.TechnicianStateChanged with PrivilixAuth.CurrentTechnician.Id. The method already has a technician parameter, and the existing comment openly says the notification ignores it. That only works when the caller is the same person as the technician being changed. It is also fragile on a background thread: the ambient auth context there may be missing or different, and any failure gets swallowed by the catch. Passing technician.UserId and technician.Id through the closure ties the notification to the record being updated and removes the need for ambient state on the worker thread. I also drop the comment clause about CurrentTechnician.

The same ambient lookup sits in the BrakeOut, LunchIn, LunchOut and BrakeIn handlers, so those change the same way for consistency. It still needs a check that technician is never null at these points and that its Id and UserId are filled in. A test should have one user change another technician's shift and assert that both helpers receive that technician's UserId and Id.